The test helpers have grown into a tangle. The world fixture for the core tests holds reflection plumbing, static-reset code, component serialization and area-purpose filters. Other test classes also carry their own private drag and find wrappers. As a result, tests reach into the world fixture for things that have nothing to do with building a world, like restricting an area to certain item sizes, types or ids. I want each helper kept in one obvious home, shared across test files, so tests read the same everywhere and the fixture only builds the world.

Right now the area-filter test builds its shelf, plate and hook through world.MakeArea and configures each with static helpers on CoreWorld: AcceptSizes with ItemDraggableSize.ItemSmall, AcceptTypes with ItemConsumable, and AcceptIds with a list holding the big item. CoreWorld is the disposable fixture that sets up the camera, drag plane and scene. These filter helpers are about an area's purpose, not the world, so their home on CoreWorld is wrong. Other helpers are being spread out too: ForgetStatics, the camera factory and the Serialized filler are moving to TownTestKit and TownEditor, and CorePurposes already holds item ids and positions.

I am putting the accept helpers in CorePurposes next to the other purpose data, and not leaving thin forwarders on CoreWorld. Forwarders would keep two names for the same thing and leave the fixture bloated. So this test calls CorePurposes.AcceptSizes, AcceptTypes and AcceptIds with the same arguments as before. It also needs a using for TownHost.Town, where those helpers probably live now. The MakeArea calls, positions and sizes stay exactly as they are.

The behaviour must not change. The shelf accepts the small item and rejects the big one. The plate accepts the consumable and rejects the small item. The hook accepts only the big item by id. The existing assertions already pin all of that, so they stay as they are. I still need to check that every other caller of the old CoreWorld helpers, such as MakeEffect and MakeSorted in the secret animal test, is moved in the same pass so the test project compiles.